The handlers that warn a user when an output indicator has already been answered give the alert-script string different, unclear names in different places (`s` in one, `csname3` in another). I want these names made consistent and descriptive so the duplicate-answer checks read the same way and are easier to maintain. User-facing behaviour must not change.

In this handler, the code looks up `indicator_result` for the current project, year, report period, RFP and indicator. If a row exists, it builds an alert script, registers it with `ScriptManager.RegisterClientScriptBlock` under the key "alert", sets `e.Cancel` and returns. The script variable is named `s`. The matching check in the Programme code uses `csname3` for the same string. Neither name says what the value holds. I'm renaming both to `script`. That keeps the naming local and readable, and I don't need to pull the alert into a shared helper for a change this small.

The rename is purely cosmetic. The message text, the "alert" key, the `false` flag for adding script tags, the cancellation and the early return all stay exactly as they are. There is no new logic to test. A quick manual check that a duplicate indicator still triggers the alert and blocks the insert is enough.